Today the out-of-currency popup command's routine finishes as soon as the popup is shown, not when the player closes it. A flow that runs the command and then opens another popup, for example offering something after the player leaves the currency offer, opens it on top of the still-visible popup. The routine should end only once the popup has closed, so the next popup can follow.

Execute tracks, then loads the popup additively through PopupLoader.Load. The init callback calls Init on the controller. The continuation runs onCancelAction when the popup could not open. After that the routine simply ends, so anyone awaiting it resumes while the popup is still on screen. The routine has to stay running until the popup goes away. The continuation already decides based on the opened flag, so I can return a further routine from it: wait for close when opened, and Coroutines.Empty() when not. The not-opened case keeps its cancel action, and the routine ends at once.

To wait, I need the controller itself. I capture it in a local through the init lambda, since that callback is where the loader hands it over. Then I poll HasActiveSceneRoot each frame until it is false. This avoids adding a close event to the controller. I should check that HasActiveSceneRoot really turns false on close. Released popup entries probably keep their scene loaded until they are disposed. Callers that never run the routine still get the popup, because opening starts immediately. The doc comment needs updating. A test should pin down two things: the routine is still running while the popup is open and finishes after close, and it ends immediately, with the cancel action run, when the popup cannot open.